In the RandomHelpers module, several ''' <summary> doc comments sit directly under the End Function or End Sub of the member before them, with no blank line between. This makes the members hard to tell apart when reading. I want one blank line between each member and the next member's documentation, matching the rest of the code.

RandomHelpers works correctly. The issue is only layout. In four places a member ends and the next member's ''' <summary> block starts on the very next line. This happens after the function returning Guid.NewGuid().ToString(), after the one that increments AppState.RegionSetCount, after ShortenText, and after the DrawControl sub. Because of this, the doc comment looks like it belongs to the code above it. The fix is to add one blank line at each of those spots. No logic, signatures or comment text changes, so there is nothing to test beyond the project still compiling. Blank lines do not matter to VB.

The same pattern is probably present elsewhere, so I'll fix the other files in the same pass. After DataFile in Desk and after the handler-wiring sub in PositionSearchForm, I add a blank line. Between ComputationJob and ComputationTask there are two blank lines, and I reduce them to one so spacing is the same everywhere. I shouldn't reformat anything else, so the change stays whitespace-only and easy to review.